When a boss with body guards spawns, the boss object gets renamed with the guard naming pattern while the guards keep their default clone names. Each guard should carry its own name, numbered by its place in the boss's guard list, and the boss should keep its own name.

In the guard spawn loop of AI_managerScripts, each guard is instantiated into newPlayer1 from BodyGurad_AI_Prefab. The name "AIPlayer_Boss_BodyGuard_" plus the current myGuards.Count is then written to newPlayer, which is the boss. So every pass renames the boss again, and it ends up with the count taken just before the last guard is added. The guards themselves are never renamed. The fix is to assign that name to newPlayer1.

I keep the count read before the Add to myGuards. That makes the first guard index 0 and each later guard one higher, matching its position in the list. The level-29 spawn test currently expects "AIPlayer_Boss_BodyGuard_3", which reflects the renamed boss. It should now expect "AIPlayer_Boss_BodyGuard_0". A test should also check that the boss no longer carries a guard name. Anything that looks up the boss by that old name probably needs a look too.